The station's default limits in ServerState come out ten times too large. EvseMaxVoltage reads as 2400 V, EvseMaxCurrent as 1200 A and EvseMinCurrent as 20 A, when 240 V, 120 A and 2 A are meant. Any car reading Value and Multiplier gets these wrong limits, so the defaults should report the intended physical values.

Today the ServerState constructor builds each PhysicalValueType with Value 240, 120 or 2 and Multiplier 1. The scaled value is Value × 10^Multiplier, so the car sees 2400 V, 1200 A and 20 A. The comments next to them already say this, so the bug is known and written down rather than hidden. The numbers in Value are the ones we want, and it is the exponent that is off. The fix is to set Multiplier to 0 and keep Value and Unit as they are. Dividing Value by ten and keeping Multiplier 1 would not work, because 2 A cannot be written as an integer times ten.

I'll rewrite the comments to state the scaling rule and the values that result. The example program already uses Multiplier 0 for its meter reading, which matches. Any code that probably reads these limits or multiplies by the exponent still needs a look. A test should build a ServerState and check that Value × 10^Multiplier equals 240, 120 and 2, and that the units are V and A.